The `ToggleLight` method in `LightSource` takes a parameter with a mistyped, confusingly capitalised name. It reads poorly and hides what the flag means. I want the parameter to have a clear name that says it describes whether the light is on. Behaviour must stay exactly the same.

`ToggleLight` takes a boolean named `isSHown`. The odd capitalisation looks like a typo, and "shown" doesn't quite match what the method does. The value turns the renderer on or off, gets stored in `lightOn`, is passed to `GameplayUIManager.ToggleLight`, and goes to `SleepSystem.instance.SleepCheck` when a sleep system exists. Naming it `isOn` ties it to the `lightOn` field it sets. I'm keeping the default of true, the early return when `lightRenderer` is null, and the null check on `SleepSystem.instance`.

This is a rename and nothing more, so the only risk is a call site that passes the argument by name. C# named arguments would break on a parameter rename. The method is private by default, so the callers are probably all in this class, and the one visible caller passes `lightOn` by position. I should still search the project for `isSHown:` to be sure. No new tests are needed; the existing behaviour (renderer state, UI call, sleep check) should stay as it is.